Several UI test classes reach into the program's pages and dialogs by reading private fields, and each carries its own reflection helper for this. One walks base classes and accepts public fields. Another looks only at the object's own type and non-public fields, so it fails on fields declared in a base class. The copies drift apart, behave differently, and add noise to every test file. I want every test to read a page's or dialog's field the same way, from one shared place, with identical lookup rules and the same error when a field is missing.

Right now this test class has a private static Field<T>(owner, name). It walks from owner.GetType() up through BaseType. At each level it looks for an instance field, public or non-public, and returns the first match cast to T. If no level has the field, it throws a MissingFieldException naming the owner's type and the field. A second test class has its own Get<T>(o, field). That one asks only the concrete type for a non-public instance field and calls GetValue on the result, so a field declared on a base class, or a public one, probably ends in a null reference rather than a clear exception. At least one more test class calls Field<T> unqualified, which suggests it has yet another copy or relies on the same pattern.

The root problem is duplication, not any single page. The helpers exist because the tests drive WinForms controls such as systemExplorerView, removeButton, entriesListView and the radio buttons on the cookie manager, and the designer keeps these private. Every class needs the same operation. The class-hierarchy walk is the more correct version, because sub-panels and dialogs inherit controls like toolLink from shared bases such as SCToolPanel.

The test support class Behind already serves as the shared entry point: OnUi, Post, MainForm, NewFolder, WaitFor and GetField all live there. So I'll move the walking version there as a public static Field<T>, keeping its body exactly as it is. I'll delete the private copies and qualify every call as Behind.Field<...>. I considered keeping local one-line wrappers that forward to Behind, but those would preserve the duplication I'm trying to remove. A common base class for the tests would mean reshaping the class hierarchy just to share one method. Calling a static on Behind matches how the rest of the helpers are already used.

The name Behind.GetField is already taken, and it reads something on the main object. So the new method gets a different name and takes an explicit owner. Switching callers from Get<T> to the walking version only widens what it finds: public fields and base-class fields now resolve, and a genuinely missing name throws MissingFieldException instead of failing less clearly. A subclass that shadows a field with the same name resolves to the most derived one, which matches the old first-match behaviour. The cast to T is unchanged. Threading is also unchanged: reading a field is still just reflection, and the callers still wrap control access in Behind.OnUi where they did before.

Beyond this file, I have to update every call site in the protection and application-policy tests and in the scan tests, where Get<T> goes away. Any remaining unqualified Field or Get call will fail to compile, so the compiler will find the ones I miss. I still need to look over the rest of the test project for other private reflection helpers of the same shape.

Nothing in behaviour should change, so the existing UI tests are the check, and they should pass unchanged: the system explorer info and block flows, hosts-file removal, log viewer filtering, the cookie manager radios, and the scan dialogs. Any test that used to rely on Get<T> seeing only the concrete type would now pick up a base-class field instead, and a run of the full suite would show that.